The Three Glasses input code stores each button's device input in a field named just `v` on `ThreeGlassKeyCodeInfo`. A few locals have opaque names too. This makes the press-mode logic hard to read and review. The state should be renamed to something descriptive, with no change in behaviour.

`SRThreeGlassesDevice` walks `keyCodeInfos` each update. For each entry it reads `info.v.data` and compares the stored mode against DOWN/HOLDDOWN. It then calls `info.v.IsPressed()` to move the mode to DOWN or HOLDDOWN. `GetThreeGlassKey` also goes through `GetKeyCodeInfo(key).v`. The name `v` says nothing about the `DeviceTGInput` it holds, and that hurts most in the press-mode code. I am renaming the public field, and the constructor parameter, to `deviceInput`. Every reader has to follow: this file's update loop and `GetThreeGlassKey`, and the three `SRTGInput` key queries that fetch `GetKeyCodeInfo(key).v`.

Since I am in these files anyway, I am also renaming `vts` to `keyCodeParts` and `SeeMG` to `ManagerScript`. I am only renaming, not changing any logic, so the DOWN/HOLDDOWN/UP transitions and the stale-HOLDDOWN handling stay exactly as they are. The field is public, so I still need to search the project for other `.v` uses. A compile plus the existing button down/hold/up checks should be enough to confirm nothing moved.